When a whole program pattern is shown, the step columns are never filled. The per-step loop runs but writes nothing, so only the single-step refresh ever puts values into a step column. Every step column should show its data when a pattern is displayed, exactly as the single-step refresh does for one step. This form also still refers to the old drive-selection, DI-function and time-unit values, which the rest of the project has replaced. The DI defaults for each drive type and the hour/minute labels need to follow the new values so the form stays consistent and builds.

In the full pattern display, the code sets the row 4 and row 3 labels from the stored time unit and reads the pattern setting type. It then runs Sequence.ForEach over Enumerable.Range(1, steps), pairing each step number with column 1 + step. The lambda body is empty, so no step column is written. The only place that fills a step column is the single-step method. After the same label logic, that method returns when step <= 0 and reads the setting type with .Value, which throws on null. It then writes column 1 + step: row 2 gets param.GetPlotSv(patternNum, step.Value) and row 3 is cleared, followed by the per-type handling. So a freshly displayed pattern keeps blank or stale step columns until each step is refreshed on its own.

I don't want a second copy of that per-step block inside the loop. I will move everything from the column computation onward into a private DispStepData(patternNum, param, step, s, timeUnit). The single-step method calls it after its guard and its setting-type read. The loop body becomes one call with te.Num and the setting type and time unit already computed in the outer method. The body needs the grid, so the helper gets it itself from ProgramPatternTabControl.Pattern.PatternFlexGrid. I keep step as int? so the body's step.Value uses stay as they are; te.Num converts implicitly. I also reword the comment to say the column of the given step is refreshed, because it is no longer only the last one.

On edge cases: when steps is zero the range is empty and nothing is written, which matches the single-step guard. I still need to check how the setting type passed in the loop is obtained. The single-step path deliberately calls .Value on a value that can be null. If the full display's value can be null while steps is positive, the per-type branches in the helper probably need the same guarantee.

The other part of the work is the renamed enums. DriveSelection.DP becomes Type1, and the DI defaults change with it. Type1 gets Run, Adv, Reset, Wait and Fast on rows 1 to 5. The other type gets RunDPI, StopDPI, ResetDPI, Wait and AdvDPI. Wait sits on row 4 in both branches, like the related store code that also puts Wait on input 4 under both drive types. Row 5 still has the R5 style applied just before.

TimeUnit.HourPerMin becomes HourMinute in both label expressions. The other forms already compare against HourMinute for the time unit label and the alarm column header. Other files move to Type1/Type2 and the DPI functions as well, so I should search the project for leftover references to the old members.

A test should display a pattern with several steps and check that each column 2 to steps + 1 has GetPlotSv in row 2 and row 3 cleared by default. It should check that zero steps leaves the columns untouched and that the single-step refresh still writes only column 1 + step. It should check that choosing Type1 or the other drive type produces the DI defaults above. Finally, it should check that HourMinute gives the TimeHM and GradientM labels while any other unit gives TimeMS and GradientS.